The "Balanced" mission currently treats every power-up pickup the same. Every pickup, whatever its kind, goes to a single objective check. So the mission cannot tell whether the player has actually collected a spread of different power-ups. The mission should track each kind of power-up separately, so its objective can reflect a balanced collection rather than a raw total. The per-kind tracking should follow the order of the power-up list, and leaving the mission must release every hook it sets up, so no stale mission keeps listening.

Right now MissionBalanced, in OnEnable, subscribes CheckObjective to GlobalStats.onPowerUpCollect, plus MissionInvalid to onRunEnded. Its teardown removes both. Because one generic event feeds one handler, the mission sees only "a power-up was picked up." It cannot see which one. A balanced-collection objective needs the kind.

GlobalStats exposes a per-kind event for each power-up, from onBrutalityCollect through onIntelligenceCollect: thirteen in all. I'll subscribe each one to its own collector, CollectPw1 through CollectPw13, numbered in the order of PowerUpHandler.PowerUpList. I chose this over keeping onPowerUpCollect and branching on an argument. That event's handler is a plain CheckObjective, and as far as I can tell it carries no kind. Elsewhere PickupPowerup now receives an index as well, which hints that the kind is being threaded through. Still, the named per-kind events are what exist today, so binding to them avoids guessing. The collectors themselves live further down the class and need to update their counters and then call CheckObjective. I'll write them alongside.

The risky part is symmetry. Every += in OnEnable needs a matching -= in the teardown, with the same event paired to the same CollectPwN. Otherwise the static events hold a destroyed mission, or a mismatch counts one kind under another's slot. I'll also keep the onRunEnded handling as it is. The ordering must match PowerUpList exactly. If that list is reordered, the numbering drifts, so that still needs a look.

A test should collect one of each kind and check that the matching counter moves and no other does. It should confirm that a repeated pickup of the same kind does not satisfy a balanced objective by itself. It should also check that after the teardown runs, firing any of the thirteen events does nothing.